The About box needs to show the same registration details that the rest of the application now keeps. Registration name, code and upgrade code are being moved to a different group in the shared options, and the settings loader is being updated to match. The About form still looks in the old place, so after that move it would show stale or empty "licensed to", code and upgrade-code fields. It should show the current values again.

Today the About form reads `FormatCommand.Options.FormInput.RegName`, `RegCode` and `RegUpgradeCode` in two places. At load time it trims them into `sName`, `sCode` and `sUpgradeCode` before the existing validation decides `IsPrintSupported`. Later, once `ApplyTranslation` has run, it reads the name again and, when `IsPrintSupported` is true, copies the code and upgrade code straight into `RegistrationCode` and `UpgradeCode`. The settings sync in another file now writes these values to `Options.Shading.User`, `Key` and `UpgradeCode`. The printer code also moves to the reshaped groups, such as `Printer.Path` and `Watermark`. If the form keeps reading `FormInput`, it reads a group that nothing fills any more.

I'll point every read at `Shading.User`, `Key` and `UpgradeCode`. I won't keep forwarding properties on `FormInput`, because two names for one value can drift apart. I'll keep the form's current behaviour as it is. The load path trims its values and the display path doesn't. The unregistered branch still shows the "csUnRegistered" text. I still need to search the project for any remaining `FormInput.Reg*` uses; if those members are gone from the options type, the compiler should flag them. A test should set the three `Shading` values, open the form, and check that the labels match them when `IsPrintSupported` is true. It should also check that the unregistered text appears in the other case.